The boss tests never fire at a boss. They write values into the boss's hp to trigger the form change, and set hp to zero to kill it. So nothing checks that the player's shots hit each boss, lower its hp, push it past its form-change threshold and finally destroy it. That includes shots reused from the ship's pool, which were created before the boss appeared. Each boss test should reach both the form change and the explosion through the ship's real fire. The gauge should match whatever hp the boss actually has left.

Today the boss test loads the stage with a prefab whose hp is 1000, waits 6.4 seconds, and picks out the boss. After checking that the boss attacks, it sets hp to just above the threshold fraction and checks that "bigfire" has not played. It then sets hp to just below, steps one frame and expects "bigfire". It asserts the gauge at exactly threshold − 0.02, and later kills the boss by writing hp = 0. This covers the boss's reaction to an hp value. It skips the path that matters in play: a player shot colliding with the boss, the damage code running, and the threshold being crossed because of that damage. It also never uses pooled shots that were made before the enemy existed, which is the usual case in a real game.

I want the player's actual fire to be the only source of damage. The shared base test is gaining two helpers, so I will reuse them. Volleys fires three times, 0.4 s apart, so the pool already holds shots. Attack steers the ship under a target and taps Fire1 every 24th frame. In the setup I split the 6.4 s wait into 0.5 s, then the volleys, then 4.6 s, so the boss still turns up at the same point. The enemy tests' Run is getting an optional fired flag, so the boss test and those tests prepare the pool the same way.

Real firing changes the hp scale. At 1000 hp, bringing a boss down within a bounded number of frames would take too long. I am adding a constant hp of 300 and using it for the prefab, the threshold bounds and the gauge ratio. For the form change I loop Attack until "bigfire" is counted, giving up at 1200 frames. I keep the hp from just before the last step. The test must show that this hp was in [hp·threshold, hp] and that the hp afterwards is in [1, hp·threshold − 0.01]. Together these show the threshold was crossed by damage and that the boss survived that step. The gauge check becomes boss.hp / hp, because the remaining hp is no longer a fixed number. Killing the boss uses the same bounded loop, stopping once hp reaches 0. The bullet-clearing check and the check for attacks after the form change stay as they are.

One edge case is Stage4boss. Its weapon part under child 13 probably needs its own subtree built, with Rig.Tree on its child 2 at depth 3, so the ship's shots and the weapon's behaviour find the objects they expect. I add that before attaching Stage4bossweapon. Another edge case is a single volley that takes a big slice of hp and jumps well past the threshold. The range assertions allow for that, as long as the boss does not die outright.

The test now pins down several things: real hits reduce boss hp, the form change fires exactly when hp falls below the threshold and not before, the gauge shows the real remaining fraction, and real fire alone can finish the boss and reach the stage end. If the attack loop hits its frame limit without reaching the form change or the kill, the range or later assertions fail. That is the failure I want to see if shots stop connecting.